When a user declines the large-project prompt while saving, the save should stop quietly: the existing project file must stay untouched, no temporary file should be left behind, and the caller should be told that nothing was saved, not that it succeeded.

The service writes the snapshot to a temporary path through DesktopProjectArchive.SaveAsync, passing confirmLargeProject and warningBytes. It then checks cancellation once more and goes on to replace the target. The archive's SaveAsync now returns a bool. It is false when the output is larger than warningBytes and the confirmation callback says no, and in that case it has already deleted the temporary file itself. The service currently discards that result. A decline would therefore fall through toward replacing the target with a file that no longer exists, or be reported as a success.

I'll test the awaited result directly and return a DesktopProjectSaveResult of false with no path when it is false. A decline is a normal user choice, so I'm not turning it into an exception or a cancellation. It also doesn't need the cancellation cleanup path. Since the archive has already removed the temporary file, I still need to check that any later cleanup in the service tolerates it being missing.

Tests should pin down two things. A callback that returns false leaves the target's bytes unchanged, gives a not-saved result, and leaves no temporary file behind. A callback that returns true still replaces the target as before.